When the roof parameters are invalid, the user gets a generic "invalid data" message. It does not say what is wrong, so they cannot tell which value to fix. The message should include the specific validation error text when there is one. The file also carries a few unused namespace imports that should go.

The validation method reads `_controller.Parametres.Error` into `msg`. If `msg` is non-empty or `_controller.UI.EtapeParam.IsValid` is false, it calls `SendMessageToUser` with the bare `Properties.Messages.ERR_INVALID_DATA` resource and returns false. The specific error text in `msg` is thrown away. I could send `msg` by itself, but that gives nothing when only the UI step is invalid. Formatting it into the resource with `String.Format(ERR_INVALID_DATA, msg)` keeps the general wording and adds the detail.

That only works if the resource string has a `{0}` placeholder, so the resource needs a look and probably an update. When `msg` is null or empty, which happens when only the UI step fails, the slot just formats as empty, so the wording must still read well that way. The imports of `LanteNor.Numerique` and `LanteNor.Stereo` are probably unused here, and I am dropping them with the other import cleanup. A test should check that the message includes the parameter error and that the UI-only failure still yields a sensible message.